The public offset helper on CVPolyline is named Offset1. That reads like a numbered overload, not a description of its behavior, which is a single combined offset of outer loops and islands. It should have a clear, self-describing name, and every caller should use it.

Offset1 takes a list of loops and a distance and calls OffsetShape once. It wraps the resulting pieces and holes in new CVPolyline instances and returns them as a tuple of CCW outlines and CW islands. The doc comment already says "offset once", but the trailing "1" hides that and suggests a second variant exists. I'll rename it to OffsetOnce so the name matches the comment. I keep the signature, the tuple field names Ccw and Cw, and the body exactly as they are.

The other option is to keep Offset1 as an obsolete forwarding alias. That keeps two names alive for the same thing. Since the callers are probably all in this project, a plain rename is cleaner. I still need to search the whole solution for Offset1 and update each caller, such as the outer pre-offset path that reads Item1. The build will catch any I miss. No behavior changes, so existing offset tests only need the new name.